Both unique-ID generators check the requested count only against the size of the range, not against IDs that were already issued. If a range is partly used and the request asks for more than is left, the method spins forever instead of failing.

Separately, the older generator writes 8-byte ID-only records to the same stream that the reader parses as 12-byte ID-plus-card records. This corrupts everything read after them.

Both generators should reject requests that cannot be satisfied. The older one should record a card number for each ID, in the same layout the reader expects.

Right now both generators compute possibleNumbersCount as max - min + 1 and throw only when count exceeds that. Then they loop, drawing random values and skipping any already in _UserIdNumbers, until they have count new ones. The check ignores what is already issued. If a range of ten holds seven issued IDs and the caller asks for five, the check passes and the loop never finds the last two values. The comment in the newer method admits this.

The fix is to count how many existing IDs fall inside the requested range and subtract them from the capacity. _UserIdNumbers.LongCount over the predicate id >= min && id <= max does this. Only in-range IDs should count, so earlier IDs from other ranges don't block a fresh range. The comparison stays strict greater-than, so a request that exactly fills the remaining space is still accepted. I'll apply the same check to GenerateUniqueRandomNumbersOld. Once the range check is exact, the loop comment should no longer list range exhaustion as a way to hang.

The older generator also writes only the 8-byte long to the binary stream. The reader expects 12-byte records, a long plus an int, so one old-style record shifts every record after it. I don't want a separate file format or a flag for the reader. Instead, the old method should derive a card number with the same int.MaxValue-based formula the card-number logic probably uses elsewhere: subtract int.MaxValue when the ID exceeds it, then take int.MaxValue minus the remainder. It should add that value to _cardNumbers and write it right after the ID. The return type stays List<long>, so callers are unaffected, and the summary comment needs to describe the 12-byte layout.

Tests should cover three things. First, asking for more IDs than remain in a partly issued range throws ArgumentException instead of hanging. Second, asking for exactly the remaining count succeeds, and IDs issued outside the range do not reduce capacity. Third, after calling the old generator, the written stream is a multiple of 12 bytes and reads back as the right ID and card-number pairs. It is also worth checking that IDs just above and below int.MaxValue produce the expected card numbers.